The Home scene builder puts together the 3D stage behind the menu screens in its core part. It hard-wires a Customize shot: a Cinemachine camera rig with lens shift and a framed backdrop. It also lists a Leaderboard shot that has no view at all. This cuts against the file's own layout, where the store and progression screens add themselves through hooks, and it leaves the Leaderboard without a stage view. The core part should create only an empty stage. The store part should supply the stage content for its screens, so the Leaderboard gets a real view.

Right now BuildStage in the core HomeScene part creates the HomeStage object and a "CustomizeShot" child. Under that child it puts a StageCamera with a CinemachineBrain, a "StageFraming" reference CinemachineCamera and a "StageVcam" with a 40° field of view, priority 10 and StageLensShift. It also builds a StageBackdrop whose StageBackdropView is wired to the reference and the camera. Then it deactivates the shot and serializes two shots: Customize with that view, and Leaderboard with none. This is the only reason the core part needs Unity.Cinemachine. It is also the only place where store-screen content leaks into a part whose header says the store and play screens register themselves.

I'm reducing BuildStage to creating the bare HomeStage component and dropping the Cinemachine import. The stage content moves to the store part, HomeScene.Store.cs, which the comment will point to as giving the Leaderboard its view. I could have kept the Customize shot here and only added a view for Leaderboard. But that would leave store concerns split across two parts and the core still tied to Cinemachine. Where the Customize shot ends up, and whether it still exists in the same form, needs a look in the store part. I shouldn't assume it moves unchanged.

The edge case is HomeStage running with no shots configured. That happens when the store hook hasn't filled them in yet, or in a home built without it. Its Awake/show logic probably has to handle a null or empty shots array without throwing. Each shot's view also has to start inactive, which the core used to ensure with SetActive(false). Tests should check that opening Leaderboard, and Customize if it is still staged, turns on the matching view and turns it off again on leaving. They should also check that a Home scene whose stage has no shots loads and moves between screens cleanly.